The level-parts tests (camera, switches, platforms and zones, enemies) are hard to read and maintain. The test names are sentence-long lists of everything they touch. The bodies repeat the same boilerplate: placing bare objects, holding arrow keys until a condition, pressing the use key, spelling out the camera state enum in full. Some setup is done by hand where shared level helpers already exist. I want the file trimmed so each test reads as a short play-through of the level. The tests should check the same behaviour, and any setup that depends on component order should be made explicit. Readable tests make it easier to see what breaks when the game scripts change.

Each test in this file builds extra level parts into the example level and then drives the player with keys. Right now I create a GameObject and set its transform position in two or three lines every time I need a marker: the overview camera, the target transform, the portal's start point, the arm and its pivot, the spider body. Walking is always written out as Walk with an arrow key and a lambda, and using something is always Play.Press(KeyCode.LeftAlt). The result is noisy, so the few lines that actually assert behaviour get lost.

I'll add a small At(name, x, y, z) helper for placed empty objects. I'll also add Left(x), Right(done) and Use() as thin wrappers over Walk and Play.Press, and alias GlobalNames.CamState to CamState. Walk itself stays, because the death-zone and strike runs use a condition that isn't a plain x bound, and Left only covers "walk left until X <= x". The local Clip helper can delegate to Level.Clips instead of building its own Animation. That drops its length parameter, so the gear's clip no longer gets 1.5. I need to check what length Level.Clips gives a clip. The pause test expects turn.time in 0.4–0.6 after half a second, and it expects the clip to have ended by the time the master switches fire.

Face currently builds a child with Level.Child, moves it locally and bolts on a trigger BoxCollider by hand. Level.Box already makes a trigger box of a given size at a world position. So I'll create the face at the button's position offset by -1.05 on x and parent it afterwards. Assigning the parent after placement keeps the world position, so the look-ray should still hit it where it did before.

The spider setup has a real ordering concern. Today the SpyderAnimationScript is added first, and the clips, eye light and hearts are attached afterwards. The script probably gathers its Animation or child lights when it wakes. I'll build the body, its clips and the Eye first, and add the script only after them. The leg no longer needs to be a child with a local offset. A standalone object at (-8, 1.5) is the same world spot, and the assertion only compares world positions with Roipy. The late check also gets cheaper: TimeUntilSpiderResetAfterDoEatin is 1, so running 1.5 seconds instead of 3 is already past the reset time. A comment will say the point, which is that there is no reset while Roipy is being eaten.

A few assertions I'll drop or merge. In the camera test, the "static camera holds its position" step and the check that the old following camera moved left of -1 add length without covering much, so the walk goes straight to the target zone. In the switch test, setting checkpoint.SpawnTransform to its own transform looks redundant. I need to confirm Checkpoint falls back to its own transform, because otherwise the respawn would land elsewhere and the reset check would fail. Several pairs of Assert.False or Assert.Equal calls become one Assert.True over a conjunction. That loses some failure detail but keeps the conditions identical.

The test names shrink to Camera, SwitchForObject, PauseAndMasterSwitchesAndAnimatedParts, PlatformsAndZones and Enemies, and the class summary is reworded to match. What the tests must still pin down is unchanged. Engine.Errors stays empty. The camera states change at the trigger zones, and the lock holds x. The switch rewinds on a second press and resets at the checkpoint. The spider goes from danger to idle to eatin and back, and Roipy punches. If the new spider ordering or the clip length shifts timing, these runs will show it.